The charge routines in ChargeManager hard-code each character kind's slot count as a bare number (7, 12, 8, 15, 20, 16, 19). Each count is typed once for the collider array size, once for the effect array size, and again in every loop bound. The class comment already says the loops index up to each kind's maximum charging count, but nothing in the code ties those numbers together. If one kind's count changes, a missed copy either leaves slots unused or runs past the end of an array. I want each kind's count to come from one place, with no change to current behaviour.

Each of the seven kinds (Knight01, Archer01, Wizard01, Knight02, Archer02, Wizard02, Knight03) follows the same pattern. It has a Charge_Collider and a Charge_Effect GameObject array, each created with a literal length. Its coroutine activates colliders and then effects, looping from 0 or from a `_minValue` offset up to that same literal minus `_stepValue` or `_stepValue2`. So Knight01 repeats 7 in four places, Archer02 repeats 20 in three, and so on. The doc comment above the arrays already speaks of "its kind's ChargingMaxCount", so the intent is one count per kind. The literals just don't say so.

My fix is to use the per-kind ChargingMaxCount value in every array initializer and every loop upper bound. Because the arrays are built in field initializers, the value has to be usable there. An instance field won't compile in that position, so the counts must be const or static. I still need to check how they are declared and confirm each one equals the literal it replaces: Knight01 7, Archer01 12, Wizard01 8, Knight02 15, Archer02 20, Wizard02 16, Knight03 19. If any differs, this stops being a pure cleanup and changes how many slots fire.

I considered using each array's `.Length` as the loop bound instead. In a MonoBehaviour, though, the serialized array length comes from the Inspector, not from the initializer. The initializer only sets the default for a freshly added component. Bounding by `.Length` would make the spawn pattern depend on however many objects someone dragged in, which is not the same as the design count the step arithmetic assumes. Bounding by the named count keeps the pattern fixed. The comment's rule still holds: the scene must assign at least that many objects, or the loop throws out of range. That was already true with the literals, so the serialized data in scenes or prefabs is worth a look but needs no change.

I'll leave the lower offsets as they are. These are the `_minValue` values such as 3, 9, 12 and 13, and the fixed `k = 3` start in the Wizard01 step-3 branch. They describe where a later wave begins, not the kind's total, and tying them to the count would invent a relationship the design doesn't state. The same goes for the delay comments on Archer01 and Archer02, which spell out 12 and 20 slots and the resulting last start times. They stay accurate only while the counts keep those values, so I'll leave them but keep them in mind if the counts ever change.

Edge cases I need to hold steady: `_stepValue` and `_stepValue2` are reset to 0 on some branches and otherwise subtract from the bound. With the count equal to the old literal, every loop visits exactly the indices it did before. No loop has a new path into a negative or oversized bound unless a count constant is wrong, which is the main thing to check.

A test should pin down two things for each kind. Both arrays on a new component have length equal to its ChargingMaxCount, and that count equals the previous literal. An edit-mode test that runs each charge coroutine on a fully populated component should show that the same set of collider and effect indices becomes active at each charging step as before.